The database product names used throughout the data services are being brought in line with the products' own spelling: SQL Server, MySQL and Access, rather than "SqlServer", "MySql" and the old "Jet" label. This file still compares against the old product names in every read path, so it no longer matches the renamed product identifiers. The dependency readers need to keep picking the correct SQL Server or MySQL data access path under the new names, so that the project builds and behaves exactly as it does today.

Every read method in this class follows the same pattern. It checks Database.DatabaseProduct, builds a SqlDataAdapter when the product is SQL Server or a MySqlDataAdapter when it is MySQL, asks the matching GetSql… helper for the query text, and hands both to db.GetDataSet. That pattern covers reading a single dependency row, reading the object list, reading everything for an application, reading by dependency and object type, and reading object-to-object links. Five methods, each with two comparisons.

The DbmsName members are being renamed, with SqlServer becoming SQLServer, MySql becoming MySQL and Jet becoming Access. Once that happens, the old member names stop existing and every comparison here fails to compile. The fix in this file is purely mechanical. Each branch condition moves to the new member name, and the adapter construction, query helpers and GetDataSet calls stay as they are.

I considered keeping the old names as extra enum members with the same underlying values, so that nothing downstream has to change. I am choosing not to. Duplicate values in an enum make ToString and any string parsing ambiguous, which matters if the product is ever read from or written to configuration. It would also leave two spellings in use across the code with no clear rule for which one to pick. A clean rename, with every caller updated together, keeps a single vocabulary. The sibling data services get the same treatment: the remote agent readers and writers, the user role writer, and the base writer. In the base writer, the bracket-stripping check changes from Jet to Access. Its comments still mention Jet, which is harmless but worth tidying.

Beyond this file, anything that turns a configured string into a DbmsName probably depends on the member names. Examples would be Enum.Parse on a connection setting, or a switch over configuration text. Existing configuration files spelled "SqlServer" or "Jet" could stop resolving, so that path still needs a look. It may need a case-insensitive parse or an explicit mapping for the old spellings. I also want to confirm that the numeric values of the members do not shift, in case a product value is persisted anywhere. The fall-through branch in each method here, for products that are neither SQL Server nor MySQL, is not touched by this work. Its behaviour for Access should be checked against whatever it already does.

Tests should pin down that with the product set to SQLServer each reader goes down the SqlDataAdapter path, and that with MySQL it goes down the MySqlDataAdapter path. The Access case should still reach the non-SQL-Server, non-MySQL handling. A separate check should cover how configured product names map onto the renamed members, including any legacy spellings that still need to be accepted.